The declaration-conversion code calls its string helpers through a class whose method names (things like `_g1633`, `_g1629`, `Copyright_LorriVik_g1626`) say nothing about what they do. That makes the tests on declarators, such as "does the compacted text contain `={\"`" or "does the char list end with `'\0'`", hard to read and risky to change. I want these call sites to read as plain ordinal string operations: starts-with, ends-with, index-of, whitespace removal and replace-at-position. Conversion output must not change at all. The same cleanup is going on in the other conversion passes.

Right now this static class decides how a C++ declaration becomes Python by running string checks through `_g1622`. It looks for `= "` or `="` to clear `isConstExpr` on strings. It finds where the first word of a trimmed declarator ends. It checks whether a whitespace-stripped argument starts with the type, suffix and dimensions followed by `(`. It looks in the compacted declarator for `={"`, `={'`, `="` or `={`, and for a trailing `={}`. It tests whether a char list ends with `'\0'`. It splices a rebuilt string literal back in over the brace range. Every one of these goes through names that hide what the call does, so a reader has to look up each helper to tell whether a branch is a prefix test or a substring search.

The other conversion passes are moving to `OrdinalStringExtensions`, which has `StartsWithExact`, `EndsWithExact`, `IndexOfExact` (with and without a start index), `WithoutWhitespace` and `ReplaceCharactersAt`. From how each helper is used here, the mapping is clear. `_g1633` searches, `_g1629` tests a prefix, `Copyright_LorriVik_g1631` tests a suffix, `Copyright_LorriVik_g1626` strips whitespace, and `_g1627` replaces a character range. I plan to swap each call one for one and leave the arguments and their order exactly as they are. That includes the start offset in the `"','"` loop, where `separatorIndex + 1` is passed in.

I am keeping the calls in static form, `OrdinalStringExtensions.IndexOfExact(line, ...)`, instead of turning them into `line.IndexOfExact(...)`. That keeps the edit mechanical and easy to check next to the old code. It also matches what the `ArrayConversion` pass is doing. The `_g1654` calls (`_g1709`, `_g1693`) are a different helper class and are not part of this pass, so I will leave them alone. I also won't touch `BracketMatching`, `IdentifierScanner` or the `AppCore.CancelFlag` check.

The risk is semantic drift. The new wrappers are explicitly `StringComparison.Ordinal`, and `WithoutWhitespace` and `ReplaceCharactersAt` pass straight to `StringHelper.RemoveWhitespace` and `StringHelper.ReplaceAt`. I still need to confirm that the old `_g1622` methods were ordinal too and that they strip the same whitespace set. If one of them was culture-sensitive or ignored case, inputs like a `"={'"` match or an `EndsWith "'\\0'"` test could now behave differently. The replace-at call is the other one to check. The old and new versions must agree on `start` and `length` semantics, because the length passed here is `1 + closeBraceIndex - braceIndex`. An off-by-one there would corrupt the rebuilt literal.

Some edge cases need to come through unchanged. `IndexOfExact` on `firstWord` must still return the first occurrence when the word repeats in the declarator. A `-1` result added to `firstWord.Length` must behave as before. Declarators with spaces, like `= { "a" }`, still have to hit the `={"` and `[][]` and `[][][]` branches, because matching runs on the compacted text. The `'\0'` suffix check runs after `TrimEnd`, and that order must stay.

Tests should pin the current output before the swap and then confirm it is identical afterward. Cases to cover:
- a `char s[] = {'a','b','\0'}` declaration that becomes a string literal
- a `char*` array initialized with `{"x","y"}`
- a nested `{{"..."}}` initializer
- an array with an `= {}` initializer that becomes `= new` plus the type and dimensions
- a string declaration with a `"` initializer, to check that it is not a const expression
- a constructor-style argument like `T[3]({...})`

Running the same fixtures through the `ArrayConversion` pass, which changes alongside this one, would catch any mismatch between the wrappers and the old helpers.